The game server does not yet serve several progression features the client already uses. Claiming a finished diary mission should pay out its rewards and open the next mission. Claiming an unfinished or already claimed one should be refused. Earned titles should be wearable, and titles not earned should not be. Royal rank exp from rewards should allow a rank-up once it reaches the rank's threshold. The hall of fame should rank the characters of different accounts and accept one cheer per character, never for your own. Without this, a player can get through login and skills but cannot progress beyond them.

The test fixture logs in through the login port, authorizes on the game port and creates and selects a class-0 character. It always uses the same account name, "Knights", and names the creature "Ann" plus the user ID. It keeps only the gem from the authorize reply. That is enough for one login per test. The hall of fame scenario, though, needs two different accounts on the same server, and a fixed account name would probably send the second login back to the first account. So each login now gets its own name from a counter, and the creature name uses the same counter. That keeps names unique and predictable instead of depending on whatever user ID the server hands out.

I also keep the gold from the authorize reply. Then a mission reward can be checked exactly: the gold after the reward must equal the starting gold plus the reward gold. Without a baseline the test could only check that gold went up.

For diary missions, the test loads the diary, time-limit and royal rank tables into the static mission table. It refreshes sync data from a status update and expects mission 1 to be complete and mission 3 still in progress. The edge cases I want the server to handle:
- Claiming mission 3 early fails and grants no titles.
- Claiming mission 1 succeeds, marks it not acceptable and moves mission 3 to complete.
- Claiming mission 1 a second time fails.
Mission 3 is the title mission, so claiming it should report title 1 as newly earned. Equipping title 1 should work. Asking for title 2 should leave title 1 as the current one, not clear it or return an error value. Because the mission table is static and shared, I clear it both before and in a finally block, so other tests do not see stale data.

For royal rank, the first reward's exp has to fall strictly between zero and the commoner rank's NextLevelExp. A rank-up request at that point must not succeed. After mission 2's reward, the rank-up should succeed and raise the rank by one. The leftover exp should be the claimed exp minus the threshold. This checks that the server carries the surplus over instead of resetting it to zero. It also depends on how the table data is tuned, and I still need to confirm that in the table files.

For the hall of fame, I log in twice and hold on to the first connection so that account stays live. I close that connection in finally, because the fixture's own cleanup probably only handles the current connection. The ranking should list rankings 1 and 2 and show the caller's own character as MyRankInfo, with cheering allowed. The league battle ranking should come back empty, since no play mode records scores yet; the client reads an empty list as no ranking. Asking for the other account's character details should return its name.

For cheering, a cheer for my own character fails. A cheer for the other account succeeds with a count of 1. A second cheer fails, and the next ranking request reports that cheering is no longer enabled.

The server-side handlers for mission rewards, title equipping, rank-up, last-week ranking, user creature info and cheering have to change with these tests. They live in other files, and I still need to check their persistence and per-account cheer tracking. The tests pin down the observable contract: refusals leave state untouched, and every success is reflected in the next query.